The VAG scanners decide whether a status is a hard failure or a tolerable error by comparing it against a bare 0x100 through integer casts, and each place casts its own way: some to int, some to uint. The cutoff should be expressed once, by name, in terms of the status type itself. Then every scanner applies the same rule, and the intent reads clearly at each check.

Right now Execute casts the result of StartDiagnosticSession to int and throws when it is below 0x100. For ReadCapabilities it falls back to a fixed capability set (Syncro, ClearAll, GroupMeasurements, ActuatorTest, ReadSingle, ClearSingle) when the status is 0x100 or higher, and throws otherwise. OnIdle throws on any non-success TesterPresent status below 0x100. Other VAG scanner code makes the same split with (uint) casts. The magic number hides that 0x100 is the start of the error range within Status. The mixed signed and unsigned casts could also treat negative or very large values differently. I could leave the casts alone and just add a named integer constant. But comparing enum to enum against Status.Error keeps the check inside the type and drops the casts entirely. I'm assuming Status.Error exists in MonoComm with a value of 0x100. That needs confirming, because if it differs, every threshold moves.

The comparisons stay the same: "< Error" throws, and ">= Error" is tolerated or triggers the fallback. Status.Success is still tested before the threshold. The explanatory comments that still say 0x100 remain true if Error equals 0x100. The sibling scanners need the same edit so that none of them keep a raw cast. Tests should pin down that a status just below Error throws from Execute and from OnIdle. A status at Error should yield the fixed capability set. Success should keep the capabilities that were read.